The fixed-asset report detail page translates its choice lists through a different translator from the one its frame uses for everything else. The status and transaction-type lists already go through the frame's translator. The compacted, asset-type, main/sub, asset-name, preview-version, sort and attribute-operation lists, plus the messages and texts, do not. This ties the page to the framework and costing dialog libraries for nothing more than a translator lookup. All of the page's lists should be translated through the frame, under the same names as today, so that every entry follows the same language. The page should also no longer depend on those dialog libraries.

Right now the detail state's setup registers twelve string lists and text lists by calling GetTranslator().Register with a fixed translation name for each. The other half of the page, where SetType builds the status and transaction lists, already calls mFrame.DetailTranslator.Register. So one state registers its lists with two different translators. GetTranslator probably comes from a base or helper in VFrameworkDialogs or VCostingBaseDialogs, which would explain why this file still imports those namespaces. I want one place for all registrations: the frame's detail translator. Then a language change or a re-translation reaches every list the page shows, not only the ones that went through the other path.

I will keep every registration name exactly as it is, because each name selects a translation set. The deliberate pairs stay: AssetTypeEnumStringList2 for the list without an empty entry and AssetTypeEnumStringList for the one with it. The string-operation list with the empty entry shares AttributeOperationEnumStringList with the object-operation list, and the one without it uses the name ending in 2. The comments that explain these pairings stay next to their calls. The calls run at the same point in setup and in the same order. I am only changing the target translator, and I am not renaming or merging anything.

I could instead fix GetTranslator to return the frame's translator. That keeps the indirection and the dependency on the dialog namespaces, and it could affect other screens that use the same helper. Calling the frame directly matches what SetType already does. Once no call needs them, I can drop the using directives for VFrameworkDialogs and VCostingBaseDialogs from this file. I still need to check that nothing else here uses a type from either namespace, and that mFrame is already set when the registrations run, since they now dereference it. The sibling grid-handling file sheds similar unused imports, so the project references may be trimmed as well, and that needs a look.

A test should show the detail page in a language other than the default and check that the entries of every registered list appear translated, including the compacted list, both asset-type variants and both string-operation variants. It should also check that the status and transaction lists still translate. Switching language while the page is open should update all of them together. Finally, the file should still build without the two dialog namespaces.